Typing a float ARGB value outside 0 to 1, such as 1.5 or -0.2, currently produces a wrong channel value instead of being rejected. Such input should be treated like text that does not parse: all channels stay as they were.

Right now each float field is parsed, multiplied by 255, rounded with Math.Round and cast straight to byte. That cast is unchecked, so a result outside 0 to 255 does not fail. It yields some wrapped or unspecified byte, and that value is written into edtARGB10A and the other channels. Parse failures already throw inside the try, and nothing is assigned until all four channels are computed, so any failure leaves every channel unchanged. I want out-of-range input to take that same path.

Wrapping each cast in checked makes it throw OverflowException when the rounded value does not fit in a byte. NaN and infinity also throw. I still need to confirm that the existing catch handles OverflowException and not only FormatException. The bounds come from rounding, so a value just above 1 that still rounds to 255 is accepted, and a value like -0.001 rounds to 0. Tests should check that 1 gives 255, that 0.5 gives 128, and that 1.5 or -0.1 in any one field leaves all four channels as they were.